The face-saving test in FaceSceneTests builds its own two-colour "tall" PNG inline, pixel by pixel, and then writes it to the persistent folder. The shared test helpers already make one-colour photos. Test photos should come from a single place so that tests stay short and consistent.

Right now SavingWritesTheFaceSamplesTheHoodStoresTheOffsetsAndOpensTheGame creates a 256 by 512 Texture2D. Rows with y below 256 get skin and the rest get shade. It encodes the texture to PNG, writes it as tall.png under Salon.persistent, and passes that path to LoadFaceImage. Salon.Photo already does the write-and-return-path part, but only for square images in one colour. I'll give Salon.Photo an overload that takes width, height, a colour for the lower half and a colour for the upper half. The square one-colour version then just calls it with size, size and the same colour twice, so existing callers keep their behaviour.

The split in the new overload is y < height / 2. For 512 that is 256, which matches the old test exactly. An odd height would put the middle row in the upper colour. Width does not affect the split. The test then becomes a single Salon.Photo("tall.png", 256, 512, skin, shade) call. Its assertions stay as they are, and the test should still pass unchanged, since the pixels it samples are identical.